The Watch Tower's "Incoming Attacks" view has no automated check that it lists an attack aimed at the player's city. That list is what warns players of a coming hit. An incoming attack should appear in the count. Its row should name the targeted city and show the time left until arrival, with the target line drawn above the time line so both stay readable.

The military job tests already build a game state through GameRun with a seed delegate. They open buildings with OpenBuilding, click with Click, and check drawn text with See and PlayerLoop.drawn. I want a test covering the Watch Tower's incoming-attacks list. It seeds a Watch Tower in slot 3, shown as "Watch Tower (Lv.1)", and one queue_atkinc entry. That entry has marchType 4, toCityId set to CITY, and an arrivalTime one hour past the current UTC time. I put the arrival in the future relative to now so the countdown is deterministic enough to check. A few seconds pass between seeding and drawing, so I match "00:5x:xx" rather than an exact "01:00:00".

The test should pin down the header "Incoming Attacks: 1". It should check that a "Target: " control contains "New City", which is probably the seeded city's name and still needs a look. It should find an "Arrival: " control with the countdown. Layout matters here: the target rect must have positive width and height, and the arrival line must start at or below the target's bottom, so the two fields cannot overlap. If the view doesn't yet do this, the drawing code needs fixing too.